In the duct weight feature, the names in the settings and form code do not say what they hold. WeightSettings.Gauge actually holds a position in the gauge list, and the combo boxes have generic names. I want the names to state their role so readers stop confusing a gauge index with a gauge value.

Calculate reads the sheet thickness with GetGauges(catalog)[(int)settings.Gauge].Value. The doc comment on GetGauges already says that WeightSettings.Gauge is a position in that list, which is thinnest first. So the property is an index, but its name suggests a gauge number or a thickness. It is also a double cast to int. I am renaming it to GaugeIndex rather than changing its type. Changing the type would touch how the value is stored and defaulted, and it keeps its default of 5. I am only clarifying names here, not changing behaviour.

Together with this, MaterialGrade becomes Grouping, since its type is GroupingMode. The form's generic controls become MaterialComboBox, GaugeComboBox, GroupingComboBox, WasteTextBox, FittingsCheckBox and FlexDuctsCheckBox. Every reference to them has to follow, including the GetGauges comment. Serialized settings probably need a check, because a persisted property name could break loading. A test should confirm that a given GaugeIndex still selects the same thickness.